Across several GUI forms the report and dialog code stores return values it never reads. Results of Invoke, ShowDialog and MessageBox.Show go into throwaway locals such as dummy and s, and some variables carry names that say nothing, like o. This makes the report-launching paths harder to read and hides which results actually matter. The wanted outcome is cleanup only. Unused results should simply be discarded, and opaque names should be replaced with meaningful ones. The behaviour stays exactly the same: the same dialogs, the same sizes, the same order of closing the loading form.

In the debt report path, the frmCargando close is marshalled through this.Invoke and its result is stored in an object named dummy. The viewer's ShowDialog(null, false) result goes into a DialogResult s. In BalanceReportContext.ShowBalanceReport the viewer from Owner.PrepararReporteListadoSaldos is called o. The Owner.Invoke result goes into another dummy. Both the MessageBox.Show for the null-viewer case and the viewer's ShowDialog assign into an s that nothing reads. None of these locals is used after assignment, so they only add noise, and a name like o gives no hint that it is the report viewer.

My plan is to drop the assignments and call the methods as statements, and to rename o to visor, matching the frmVisualizadorReportes type. I'm choosing this over keeping the locals with a discard-style name because there is nothing to inspect. Invoke with a MethodInvoker returns null here, and the dialog results don't drive any branching. The ordering stays as it is: the loading form closes before either the error message or the dialog appears. The null check that decides between the message and the viewer is unchanged. The sizing arithmetic stays exactly as written, including i = 200 and Height computed from Configuracion.MainWidth / 800 and Width from MainHeight / 600. That pairing looks odd, but I'm not touching it in a rename-only cleanup.

The same pattern appears in other forms, including unused DialogResult locals around MessageBox.Show in the PDF export and email paths, and ex2/dr2-style names. Those get the same treatment so the codebase is consistent. A test, or a manual check, should confirm that both report paths still close the loading form first. It should also confirm that a null viewer shows only the error message, and that the viewer opens with the same computed dimensions as before.